The Z compensation module no longer matches its control. The child controls of ZCompensationControl, meaning the add, move-to, remove, remove-all and restore buttons, the points checked list and the mode combo box, now carry a new name prefix. The module still uses the old lms-prefixed names, so the build breaks and the page cannot open. The module should use the controls under their current names and behave exactly as before: every button fires its handler, the points list and the mode combo rebuild from server state, and changing the mode is written back.

Today the module builds a ZCompensationControl and wires it up. In the constructor it hooks the Click events of lmsButtonAdd, lmsButtonMoveTo, lmsButtonRemove, lmsButtonRemoveAll and lmsButtonRestore, and the SelectedIndexChanged event of lmsComboBox1. It then uses lmsCheckedListBoxPoints and lmsComboBox1 in three places. The first rebuilds the points list from m_PointEntryList. The second rebuilds the mode combo from the server's ModeList, falling back to a "No Compensation" entry when the list is empty. The third is the helper that finds the Z position of the selected point by its name. The selected-index handler also reads the combo to decide whether to write CurrentMode.

The cause is simple. The fields on the control now use the ralvono prefix, so every m_Control.lms... access points at a member that no longer exists. The fix is a rename at each of those access sites: ralvonoButtonAdd, ralvonoButtonMoveTo, ralvonoButtonRemove, ralvonoButtonRemoveAll, ralvonoButtonRestore, ralvonoComboBox1 and ralvonoCheckedListBoxPoints. I'm leaving the module's own private handler names alone: lmsButtonAdd_Click, lmsComboBox1_SelectedIndexChanged and the others. They are wired only through the delegates created here, so renaming them buys nothing and widens the change. It also keeps the existing comment accurate, the one saying that SelectedIndexWithoutEvent avoids running lmsComboBox1_SelectedIndexChanged. I could rename the handlers too for consistency, but that is cosmetic and can come separately.

I could instead add old-name forwarding properties on the control so this module compiles untouched. I'd rather not keep two names for the same control. Whoever renamed the fields clearly wants the new prefix used, so the callers should follow it.

This has to be a pure rename, so I'm keeping the logic untouched, odd parts included. The combo rebuild still relies on SelectedIndexWithoutEvent, so the renamed combo type must still expose that property. That needs a check against the control. The rebuild reads CurrentMode again inside the loop, and it adds the fallback item before indexing Items[nSelectedIndex]. The helper still bounds-checks SelectedIndex against Items.Count before casting the item to a string. The mode handler still compares SelectedIndex with each mode's value rather than with a list position. None of that should shift. I'll also grep the whole project for any other code reaching into ZCompensationControl by the old names, including designer files and other modules. Anything left over will fail the build the same way.

For the test, I want to pin down that every wired event still reaches its handler. Clicking each of the five buttons should run the matching handler. Changing the combo selection should run the selected-index handler and set CurrentMode only when the condition holds. The combo rebuild must not fire that handler or write the mode back. The points list should come out in the same order as m_PointEntryList. With an empty mode list, the combo should show "No Compensation" at index 0.

A clean build is the first and cheapest check, since every miss is a compile error. The behavioural checks then confirm that no event was dropped while the subscriptions were being retyped. A dropped subscription would still compile and only show up as a dead button.